Every place in the app that calls the backend API sets its own request timeout by hand. Gas prices, running text, nearby places, fuel prices, journey time indicators, traffic news and snapshot images each write out 12000. If we want to tune how long a request waits on a slow network, we have to find and edit each copy, and one is easy to miss. We want a single shared value for the API request timeout that all these calls use. Separately, the nearby-places distance check compares the units setting as a raw number, which is hard to read.

Each HttpWebRequest built against App.GetApiUrl currently sets req.Timeout = 12000 as a literal, together with the same gzip/deflate decompression flags. The 12000 appears in the gas price lookup, the running text fetch and the nearby search in this file. It also appears in the fuel price and journey time and traffic code elsewhere. Some of those copies carry comments explaining that 12000 ms means 12 seconds. The duplication is the whole problem: the value is a policy of the API client, not of each screen.

I'll point every one of these at a single Api.HttpWebRequestTimeout, keeping it at 12 seconds so behaviour doesn't change. A per-call parameter or a helper that builds the whole request would be another route, and the repeated decompression line suggests one. But that means reworking each call site's using blocks. For now I only need the number in one place, so I'll keep the change small. The comments that spelled out "12000 is 12 seconds" need updating or dropping, because the literal is gone. The one in the generic URL fetch can say it uses the API's 12 seconds.

While I'm in the nearby-places block, the metres-versus-km branch casts Units to int and compares with 0. I'll compare against DriversAppSettings.MeasurementUnits.Metric instead. That is only equivalent if Metric is the enum member with value 0, which I still need to check in the settings class. Otherwise the sub-kilometre metres display would flip.

A test should pin down that the shared timeout is 12000 ms. It should also check that a distance under 1 km still shows in metres when the units setting is metric and stays in km or miles otherwise. I should also grep for any remaining 12000 timeouts I haven't caught.